Code that reaches the shared MainDataManager singleton does it in several different ways. This boss room controller calls sharedInstance(), while other controllers use getInstance() or getDataInstance(), and some places already use the instance member. Several names for one object make the code harder to read and search, and harder to change if the singleton setup changes. Every caller, this boss fast room controller included, should reach the manager through the single instance accessor. Behaviour must stay the same: room exit, room request, room info, and battle start should work exactly as before.

BossFastRoomController reaches MainDataManager through sharedInstance() in exitRoom, in the room request and room info senders, in StartBattle, and in _StartBattle. Each time it fetches the user info, sets the boss room id, or records the boss battle room id. Elsewhere in the project the same manager is reached through getInstance(), getDataInstance(), or the instance member, which some code (for example the delayed-invoke calls) already passes around. The problem is not a bug in what these methods do. It is that one singleton has several names.

I am settling on instance as the one way in, because it is already used and it reads naturally next to MWing.instance, which this same controller uses for privateMessage. I could keep sharedInstance() as a thin wrapper and move everything to that instead. But that keeps a method-call form alongside an existing member and leaves the other aliases to be removed anyway. In this file the work is a mechanical swap of sharedInstance() for instance at each call site. The method calls on the result stay the same: getUserInfo, setBossRoomId with string.Empty or battle_id, and setBossBattleRoomId.

One edge case matters. instance has to return the same object the old accessor returned, and it must already be set up when these handlers run. If sharedInstance() created the manager lazily and instance does not, an early call could hit null. I need to check how instance is assigned before relying on it here. I also need to move the other callers (BossDungeonStartController, ItemListController, LeagueCostController and the rest) in the same pass, so that removing the old accessors doesn't break the build. Other static helpers on MainDataManager, such as the league and equip-char manager getters, are also being renamed, so every call site of those needs updating too.

There is no new logic to test. The checks are that the project compiles with the old accessor names gone, and that a boss room round trip still behaves the same. Exiting a room should clear the boss room id. Sending room info should store battle_id as the boss room id. _StartBattle should store the battle room id before it hands off to bossDungeonStartController.StartBattle().